When curves are copied with a scale factor, unbound full-circle arcs whose normal lies along Z come out wrong. In one routine the center is not scaled at all. In another the center is scaled but the radius is not. Either way, the resulting circles are out of proportion or out of place relative to the rest of the scaled geometry. Full circles should be scaled just like the other curves, so the converted output keeps its shape.

There are two places that handle an unbound arc with a normal along positive or negative Z by rebuilding it as a full circle with Arc.Create over 0 to 2π, using the arc's XDirection and YDirection. In the first place, the center is moved onto Elevation, but it is never multiplied by Mult, even though Mult is meant to scale the output. In the second place, the center is already multiplied by Mult. In both places the radius is passed through as arc.Radius, unscaled. So a circle either stays at its original size and position while everything around it is scaled, or it moves to the scaled position but keeps its old size.

I want to fix this by scaling the center by Mult in the first routine, and by multiplying the radius by Math.Abs(Mult) in both routines. I use the absolute value because Arc.Create needs a positive radius, and a negative Mult is probably a mirror or unit flip, not a request for a negative size. Keeping the arc's own X and Y directions leaves the orientation alone, which is fine for a full circle. A Mult of zero would give a zero radius and make Arc.Create fail, but that would be a degenerate input anyway. The else-if branches for non-Z normals still need a look to check whether they scale consistently. A test should take a full circle with a known center and radius, run it through both routines with a Mult other than 1 (including a negative one), and check the resulting center and radius.